When an existing project is re-saved, the server first hard-deletes the stored project and then writes the new data. If the save step fails partway, the old project is already gone, and the applicant loses their whole application. The wanted behaviour: deleting the old copy and storing the new one either both succeed or neither takes effect. A failed save should leave the previous project intact and still report the error to the caller.

Right now the code builds a cProjekt from the session, calls ServerHardDelete(projekt.ID), and then calls UlozData with all the tables (investment, non-investment, schedule, parameters, goals, indicators, notes) with ulozVsechno set to true. These are two independent steps. Any exception inside UlozData comes after the delete has already taken effect, so the stored project is lost and nothing restores it. The cause is only that there is no shared unit of work around the delete and the save. I'll call BeginTransaction on smazProjekt before the delete, commit after UlozData returns, and in a catch roll back and rethrow so the caller still sees the original error. I rethrow rather than swallow because the following projekt.ServerLoad(nhProjekt.Hlaska) depends on a valid result. I'm choosing this over reordering (save first, delete after) because the save probably reuses identifiers or collides with the existing rows.

The part I'm unsure of is whether UlozData really runs on the same connection and transaction as smazProjekt. It takes SessionId and creates its own objects, so I need to check that those objects join the open transaction. If they don't, the rollback only restores the delete and may leave a partial new save behind, or the two could block each other. A test should force UlozData to throw after the delete and then check that the original project still loads and the exception propagates. A second test should confirm that a normal re-save commits and that ServerLoad returns the new application number.